When many SignalR client RPC calls run at once, `InvokeClientMethod` is unreliable. Calls and replies touch the shared table of pending requests from different threads without coordination. Waiting for a reply also blocks a thread for the whole timeout. Concurrent calls should each get their own reply, and a failed send should not leave a stale pending entry behind.

Right now `ClientRpcService` keeps pending calls in a plain `Dictionary` called `_activeRequests`. `InvokeClientMethod` adds to it, `HandleResponse` reads it, and the `finally` block removes from it. Replies arrive on other threads, so concurrent Add, TryGetValue and Remove can corrupt the dictionary or miss entries. I'll put a lock around every access. In `HandleResponse` I copy the context out under the lock and call `OnResponse` after the lock is released. The `SendAsync` call currently sits before the try block, so if the send throws, the entry is never removed. I'm moving it inside the try so the `finally` always cleans up.

`WaitForResponse` calls `Task.Wait(timeout)`, which blocks a thread for as long as the wait lasts. Under many parallel calls this probably starves the pool. I'll race the task against `Task.Delay` with `WhenAny`. I'll also create the `TaskCompletionSource` with `RunContinuationsAsynchronously`, so that completing it doesn't run the waiter inline on the replying thread. A test should fire 200 simultaneous calls whose replies come back on other threads and check that every answer arrives as `Allowed`. The fake client's `Sent` list also needs a lock.